The test site helper can call the REST API under api/v1.0, but it cannot call the SOAP web services that sit under Social/HigherLogic. The activity service there gives tokens and creates activities for the HigherLogic community, and it needs integration tests. Tests should be able to call a service method with a body and a chosen user agent, then read its result. A SOAP fault should fail the test with the fault's text, so refusals such as an invalid password can be asserted.

The helper class already starts the site on a local port and has an Api method. That method builds a URL under api/v1.0 and parses the JSON reply with JToken. Nothing in it speaks SOAP. The new activity service tests need to post envelopes to an .asmx endpoint, so I'm adding a Soap method alongside Api. It takes the service name, the namespace, the method name, the inner XML of the body and a user agent that defaults to "tests". The user agent has to be a parameter because tokens are tied to the user agent they were issued to, and one test calls with "other" to get a refusal. The method sets the Content-Type and SOAPAction headers and wraps the body in a SOAP 1.1 envelope. From the reply it returns the single element named method plus "Result" in the given namespace, so callers can read its Value or its children.

Faults come back as HTTP errors, which WebClient raises as WebException. I load the response stream, take the single faultstring element, and throw InvalidOperationException with that text. Tests can then Assert.Throws and check messages like "The supplied password is invalid" or "Invalid or Expired Token Supplied". This needs the System.Linq and System.Xml.Linq usings. It assumes a WebException always carries a response. The tests should check that GetToken works for the HigherLogic key only, that activities get created, and that a wrong user agent, a wrong address or an expired token is refused.